The new-connection prompt window has three problems. First, on a monitor whose work area does not start at the origin, such as a taskbar docked at the top or left, the window is not placed in the bottom-right corner. Second, when creating the rule fails, the window closes silently and the user's request is lost without any explanation. Third, editing a rule that has no ports fails. Wanted: the window sits in the real bottom-right corner, a failure is shown to the user while the request stays in the window, and rules without ports can be edited and created.

The constructor sets Left from SystemParameters.WorkArea.Width and Top from WorkArea.Height. That is correct only when the work area begins at 0,0. With a taskbar at the top or left, the work area is offset, so the window lands short of the corner by that offset. Using WorkArea.Right and WorkArea.Bottom gives the true edges and keeps the 6 pixel gap. The comment's example of a 1920 wide area giving 1474 still holds when the area starts at zero.

The create handler wraps everything in a bare catch that only calls Close(). Any exception quietly discards the request. The return value of ProxyClient.CreateRule is also ignored, so a rule the proxy refuses is treated as created. I'll check that bool and throw InvalidOperationException with a translated message. That needs a new dictionary entry, "054" ("The rule could not be created"). The catch will show ex.Message in a MessageBox owned by this window. I'm not closing the window there, so the request stays on screen next to the rest of the Waiting queue and the user can fix it and retry.

The cause of the third problem sits in the edit branch. EditLocalPorts, EditRemotePorts and EditRemoteAddresses are trimmed with a plain .Trim(). A rule without ports probably carries null in these fields, so editing it throws a NullReferenceException, which is exactly what the old catch swallowed. Null-conditional trims keep null as null instead of turning it into an empty string, which is probably what the proxy expects for a rule without ports.

Tests should pin down four things:
- Positioning works with a non-zero work-area origin.
- A false return from CreateRule shows message 054 and leaves the window and queue intact.
- An exception from the proxy call also shows its message and leaves the request in place.
- Editing a rule with null port fields produces null fields and no crash.